When a CSV file is imported, the per-row progress report says only that a row failed. It gives no line, no row content and no reason, so the import window cannot tell the user what to fix. A row whose data type cannot be read is also reported as a Plan. Rows are also stored even when they break the rules the editor applies on add, such as a group with an empty name. Refused rows should be rejected with the rule's message. Every failed row should be reported with its line, its data and the reason, and with no kind when the kind is unreadable.

Today ImportRows loops over the parsed rows, parses the DataType column into an EDataType, and imports the row inside a try. Any exception message goes into aErrors with line number i + 2, the +2 being the header line plus the one-based count. The report sent through aTask.ReportValue is an ImportReportModel with only DataType and isError. tType starts as EDataType.Plan, so when Enum.Parse throws on a value like "Nonsense", the failure is reported under Plan. That is misleading. I'll start tType at EDataType.None so an unreadable row carries no kind.

To give the window something to show, I'll capture the exception message in a local reason. On failure I'll build an ImportErrorModel with Line = i + 2, matching the line used in aErrors, and Data = the row's values joined with commas. I'll attach it as ErrorData on the report, and leave it null for rows that succeed. Joining r.Values assumes the dictionary keeps column order, which it probably does since CsvRows.Read fills it in header order; I should confirm that. Empty cells still appear in the join, so a row like "Group,P,," comes back intact.

The other gap is validation. The import calls tKind.AddUnder directly, both in the per-row path for lower kinds and in the helper that creates a plan or group by name. So nothing checks the kind's rules, and an empty-named group gets stored. I could add checks per kind inside ImportRow, but the kinds already expose Valid(aKey, aModel) returning a ValidResult. I'll add one private AddValid helper that validates first and throws InvalidOperationException with tValid.Message when it's an error. Then it calls AddUnder. Throwing reuses the existing catch, so the rule's message flows into both aErrors and the report's Desc with no extra plumbing. Both AddUnder call sites switch to it.

There is an edge case with the helper's `aModel ?? tKind.NewModel()` path. When a keyword row creates its group implicitly, the name is set on a fresh model before validation, so a missing group name on a lower-kind row also fails with the group rule. A failure there makes the whole row fail, which is what I want. Cancellation still breaks out before reporting.

A test should import a small file through CsvImportShenma. The file should have a good plan, a group with an empty name, a row with a nonsense type, and a good group. Import should return false, and only P and G should be stored. The first failure should be Group on line 3 with data "Group,P,," and the group rule's message, "名称不能为空". The second should be None on line 4. There should be exactly two failures.